In the BugWormShooter level, a swipe that the game refuses, such as a short drag downward from the worm, should do nothing at all. The worm must stay exactly where it was and still launch on the player's next proper upward swipe.

I still need to read the worm's swipe handling to find the fault. My guess is that it commits too early: on press or on any release it probably marks the worm as launched, disables its input or lets physics start moving it, even when the gesture is then rejected. The player is left with a worm that has shifted, cannot be fired again, or both. The fix belongs where the swipe is judged. A rejected gesture should reset the drag state and leave the worm's position and its physics body as they were. I don't want to add a separate recovery step on the next press, because that would still let the worm drift or be nudged in between. A nearby Deactivate now zeroes `_rigidBody.velocity` after stopping its coroutine, which suggests leftover velocity is a related hazard worth checking here too.

The test runs the level with a fixed seed and looks up "Worm(Clone)". It drags 0.9 units down and releases. The worm's position must then equal its starting point exactly, not just roughly. Next it swipes 1.6 units up from the same point, and the worm's y must rise by more than 1. That pins down both halves: the refusal has no side effects, and the worm can still be launched afterwards.